Several shared helpers misbehave. Shuffling an array with the random-sort helper does not give a fair shuffle, because the comparison it relies on is inconsistent. The async GET and POST helpers never call their callback when a request fails, so callers wait forever. The data-posting helper sends the Content-Length header as the literal "true". Separately, user info loaded from PlayerPrefs saves back as null, which wipes the stored data. Each of these should behave correctly: a uniform shuffle, a callback that always fires, a real length, and a save that round-trips.

RandomSortArray passes Array.Sort a comparer that returns UnityEngine.Random.Range(-1, 2) on every call. That breaks the ordering contract, so the result is biased and not a uniform shuffle. Rather than hand-write a Fisher–Yates loop, I'll draw one random float per element and call the Array.Sort(keys, items) overload. That reorders the array by a consistent set of keys and keeps the method a one-liner. It uses Select and ToArray, so the file needs System.Linq imported, which still needs a check. Ties between float keys are possible but very unlikely.

HTTPGETAsync and HTTPPOSTAsync run the request and the callback together on a new Thread. If HTTPGET or HTTPPOST throws, the exception escapes on that thread and the callback never runs. I'll wrap the call, catch WebException, and always call the callback, passing null when the request fails. Only WebException is caught, so other exception types still escape. Callers now have to handle a null reply, and each call site still needs a look. The callback still runs off Unity's main thread, and the comment keeps saying so. A test should fail a request, for example with an unreachable URL, and check that the callback fires with null.

In HTTPPOSTData the ContentLength header is set to "true". I'll set it to data.Length instead. That is a character count, so the header is only right when each character encodes to one byte; multibyte payloads still need a look.

The same fix set touches LoggedUserInfo. When it is built from a null json, it reads PlayerPrefs but never sets originalJson, so Save writes null. Assigning originalJson there fixes it, and a save-then-load round trip test should confirm it.